The uScript Assertion action currently does nothing when it fires: its body is empty, so a false Condition passes silently. When the condition is false, it should report the attached targets (with prefix and postfix) as an error and halt execution, so that graph authors can catch broken assumptions.

Right now the logic method on uScriptAct_Assertion takes Condition, Prefix, Target and Postfix but its body is empty. The friendly names and help text already promise that the targets print one per line as Prefix + Target + Postfix, so the behaviour is missing rather than wrong. I return early when Condition is true. Otherwise I build the message by concatenating each target, wrapped in Prefix and Postfix and followed by a newline. I treat a null Target array as empty, so the action can't fail on an unattached socket. I log the message with Debug.LogError and then throw UnityEngine.Assertions.AssertionException. Logging first makes the text show up in the console even if whatever catches the exception hides it, and throwing actually stops execution, which a plain log would not do.

A test should cover four cases. A true condition gives no log and no exception. A false condition with several targets gives one line per target in order. A null Target still throws, with an empty message. Null Prefix or Postfix should simply format as empty strings. Callers that wire this node in graphs probably need a look, since they now see an exception where nothing happened before.